An equipment item at level 5, the top level, can still be levelled up when the player owns pieces for it, because the level-up button stays usable. Once an item is maxed, the button should not raise its level, and the saved level should stay 5.

RefeshPiece fills m_SldExp with ownPiece divided by GetNeedPieceByLevel(info.level), and the level-up button checks for a fill of 1 or more. From level 5 on, the pieces needed come back as 0. The float division then gives infinity when pieces are owned, or NaN when none are. Infinity probably clamps to a full bar, so the button treats a maxed item as ready. I'll guard that one place: when needPiece is 0, set the fill to 0 so the existing check refuses. Rewriting the button logic is not needed. The m_TxtExp label still reads ownPiece over 0.

For the test, I'll load a save whose first equip is at level 5 with 3 pieces. It opens EquipPanel through the upgrade panel and clicks BtnLvlUp. It should show Lvl as "5", and the saved m_EquipsList[0] level should still be 5.